The price-change actions need to record the state of a project's elements before they change them, so that all the edits one action makes can be undone together. Today the memento monitor cannot be started for a project (a catalog). It cannot be given single elements or whole collections to record, and it cannot hand back what it recorded. The wanted outcome is a monitor that is bound to a project and collects these records. It should return them as one model record or as one named history step, undone last first.

At present GenAndSetMementoMonitor only offers the helper that wraps GetSimpleCompositeMemento. That helper builds a memento from the hzs, name, viewName and text it is given, not from what was recorded while work went on. The class probably already acts as a list of IMemento with Name, Document and SetMVInherit. Before I rely on Add, Count, the indexer and ToList, I still need to confirm they exist. I will add a constructor that takes a GcCatalog and keeps it as Project. Document comes from project.Document as Document and is null when the project is null. I will also add a public stage field of type MementoStage, which the callers set.

For recording, AddMonitor and AddMonitorCore2 both go through SetMVInherit. The id parameter only names the calling step and is ignored for now. AddMonitorCore2 returns at once on a null collection. AddMementoWithClone leaves out null records. For output there are two forms. genMemento wraps ToList() in an ElementHistoryMementoGroup under Name, for the history stack. doneMemento returns a small private Memento subclass whose undo action walks the monitor from Count - 1 down to 0. That lets CompositeMemento or GenComposite take it as a plain IMemento part. I pass null as the first base argument and still need to check what the Memento constructor expects there. Because the closure reads the monitor when it runs, records added after doneMemento is called are undone too.

Tests should check several things. The reverse undo order must hold. Null records and null collections must be skipped. A null project must give a null Document. genMemento must carry the monitor's Name and every record in order.